In a multiplayer session, every Player instance on a client reacts to the local user's control input. When I press Interact, emote, or move, remote players' avatars respond too: they wave or walk, and they fire interaction events. Only the player the user owns should act on their input.

Right now `HandlePlayerMovement` and the input block in the per-frame update only check that `CF2Input.activeRig` exists. The rig is global, so every Player object in the scene reads the same buttons, including remote copies of other users. That is why a remote avatar plays the wave or walk animation, and why `SceneScript.Instance.HandleControlsEvent("InteractBtnPressed")` probably fires once per player instead of once overall. The fix is to also require `isLocalPlayer` in both guards. I'm adding it to the existing conditions rather than returning early from the whole update, because `HandlePlayerNameDisplay` and other per-frame work still need to run for remote players.

A test should set up a local player and a remote one. Pressing Interact should produce exactly one interaction log. Wave and Vertical should animate only the local player, with the remote player neither waving nor walking. No exceptions should be thrown.